The report-name prompt in the user report designer is opened as a modal dialog but never released after it closes. Each save or copy leaves a hidden form and its window resources behind. The prompt should be cleaned up once the user finishes with it, on both the OK and cancel paths.

Two places in the designer's command handling create a RequsetStiReportFileNameForm for the current reportKey and call ShowDialog. One is case 0 of the command switch. The other is the path that copies mDefaultFileFormName over mRepFileFormName before prompting. A form shown with ShowDialog is hidden rather than disposed when it closes, so each prompt keeps its handle and controls alive until finalization. The second site also reassigns the variable declared in case 0, which is why that variable lives across the whole switch.

I'll wrap each creation in a using statement so the form is disposed after its if block finishes. The OK-branch code runs before disposal, so reading the chosen name from the form there still works. Once case 0 scopes its variable to the using, the second site can no longer reuse it. It has to declare its own typed variable. A check should open and close the prompt many times, with OK and with cancel, and confirm each instance is disposed and the handle count stays flat.